The reflection helper that checks whether a hoarder bug is angry works, but it reads awkwardly. Its local is named `mover` though it holds the bug component, and a throwaway temporary sits before a pattern match. I want it tidied so the angry-check reads clearly, with no change in behaviour.

Today `IsAngry` in `BugTowerMember` fetches the "HoarderBugAI" component into a local called `mover`. It lazily resolves the `inChase` and `angryAtPlayer` fields with `AccessTools.Field` and reads `inChase` into an object temporary before testing `is bool value && value`. The name `mover` misleads, because the component is the bug itself. The temporary adds nothing, since the null-conditional `GetValue` can feed the pattern directly. I will rename `mover` to `bug` and fold the read into `inChaseField?.GetValue(bug) is bool inChase && inChase`.

The semantics must stay identical. A missing component still returns false. A null field or a null value fails the `is bool` pattern. The `||` with the non-null `angryAtPlayer` check still binds after the `&&`. The nest-position read in `HoarderBugPatch` follows the same pattern, so I am inlining it there too for consistency. A test should confirm that angry is true when only `inChase` is true or only `angryAtPlayer` is set, and false otherwise.